EnumBinding has grown into a general "read any static member" extension. It now takes fields and properties of any type, has a parameterless constructor, and converts through TypeDescriptor converters. All of that is more than its documented use, which is getting the number behind an enum member into a XAML property, usually a number or a GridLength. Please narrow it back to that one job so it is smaller and easier to reason about. Existing enum uses in the XAML must keep working, with the value converted to the target property's type as before.

Right now ReadMember handles three cases. If the type is an enum, it parses the name and changes the result to the underlying type. Otherwise it looks for a public static field, then for a public static property, and throws an ArgumentException naming the missing member. ConvertTo returns the value unchanged when the target type is null, is object, or already fits via IsInstanceOfType. It builds a GridLength for GridLength targets. Otherwise it tries a TypeDescriptor converter before falling back to Convert.ChangeType. The class also has a parameterless constructor and a ConstructorArgument attribute so XAML can set Type by name.

I want the class to match its summary, which is enum numbers only. ReadMember becomes the single Enum.Parse plus Convert.ChangeType to the underlying type. A non-enum type or unknown name then fails inside Enum.Parse rather than with my own message. ConvertTo keeps the null/object passthrough and the GridLength case and otherwise relies on Convert.ChangeType. For numeric targets such as int or double, that covers what the IsInstanceOfType shortcut and the converter step did. Convert.ChangeType to the same type returns the value anyway, so I don't need a separate fit check. With the parameterless constructor gone, Type can only be supplied positionally, so ConstructorArgument is no longer needed. The TypeDescriptor path needs System.ComponentModel, so that using goes too.

Before trimming, I need to search the XAML for every EnumBinding use. I'm checking for any that point at a non-enum type, set Type as a named property, or target a type that only a TypeDescriptor converter could produce, such as Thickness. Any of those would now fail at load and would have to change alongside. A test should pin down three things: an enum member yields its underlying number, a GridLength target gets a GridLength of that number, and a double target gets a double.